The paged select methods in the DbProvider class carry version suffixes (`_V2`, `_V3`) that say nothing about how they differ. Callers have to dig into each body to choose one. Their names should state what each does so the API reads clearly.

Two public generic methods take a page number and a `PSql<T>`, log their arguments through `LF.Func_`, and return a `List<T>`. `SelectResolvedSubset_V2` constrains `T` to `DatabaseTable<T>`, and `SelectResolvedSubset_V3` constrains it to the non-generic `DatabaseTable`. The suffixes are only sequence numbers. I'm renaming them by behaviour: the `_V2` variant becomes `SelectResolvedSubsetOrdered`, because it probably applies an ordering, which I still need to confirm in its body. The `_V3` variant becomes plain `SelectResolvedSubset`. Signatures, constraints and bodies stay as they are.

The main risk is a name clash. I need to check that no method named `SelectResolvedSubset` with a matching signature already exists in this class, or the compiler will reject it or pick an overload I don't intend. Every call site of the old names has to be updated in the same change, including any reached through reflection or strings, which the compiler won't catch. No new test is needed: a full build, plus the existing tests that page through results, confirms nothing still calls the old names.